When a reader finds an expired entry in the cache, it removes whatever value is stored under that key. If a writer has just stored a fresh value there, the fresh value is lost. Only the expired entry should be evicted, so concurrent updates survive.

Today, once a reader sees that the tuple it fetched (data, holding the value and its DateTime) has expired, it calls cache.TryRemove(key, out temp). That removes by key alone. Between the read and the removal, another thread can call AddOrUpdate and put a new tuple under the same key, and TryRemove then throws away that new entry. The result is a spurious cache miss, or lost data for a writer that expects its value to stick. I want a conditional remove that succeeds only if the key still maps to the exact tuple I examined. ConcurrentDictionary implements ICollection<KeyValuePair<TKey,TValue>>.Remove explicitly, and that method removes atomically only when both key and value match. I can reach it with a cast and no helper. Since the values are Tuple instances, the match probably uses Tuple's structural Equals, not reference identity. A new tuple with an equal value and the same timestamp would therefore count as a match, but that case is harmless.

If the remove fails, either another reader already evicted the entry or a writer replaced it. Both are benign, and the code still only logs "Unable to remove {0}". The cast needs System.Collections.Generic. A test should interleave a read of an expired entry with an AddOrUpdate of a fresh value for the same key before the eviction runs. It should then check that the fresh value is still in the cache, and that the expired entry is still removed when nothing replaced it.